The Bézier helper in fightRole, and its copies in the xiaohun class and one other script, is named as if it computes a cubic curve. In fact it evaluates a quadratic curve with one control point. The misleading name forces readers to rely on explanatory comments. The helpers should be named for what they compute, with no change to the paths they produce.

In fightRole, the path builder loops i from 1 to segmentNum and calls CalculateCubicBezierPoint with t = i/segmentNum, a start point, a single control point and an end point. The helper returns u²·p0 + 2ut·p1 + t²·p2, which is the quadratic Bézier form. Its own comment admits this ("Despite the name…"). The xiaohun class has the same misnamed private helper, and so does a third script, which carries a similar "despite the method name" note. The bug is in the name only, and the math is right. Rewriting the helpers as real cubic curves would change every projectile and movement path, so I rename each one to CalculateQuadraticBezierPoint and update its single caller in the same class.

Each helper is static and file-local: private in two files, and without a modifier in fightRole, so also private. The rename probably needs no edits elsewhere, but I still grep the project for any other callers of the old name. I rewrite the fightRole comment to state the formula plainly and drop the apology comment in the other file. A quick check is that the generated path is unchanged. For example, with t=0.5 the result should be 0.25·p0 + 0.5·p1 + 0.25·p2, and the last entry should still equal endPoint.